The auto-declare dialog's scope list shows internal-looking names such as "ADLocal", "ADGlobalExisting" and "ADUnspecified" instead of the scope names a PLC programmer expects. The list should offer plain names, each scope appearing once: Unknown, Local, Input, Output, InOut, Global, External, Temp, GlobalConfig, GlobalAccess. Picking one should still declare the variable in the matching section, so choosing "Input" puts it in VAR_INPUT. This matters because the dialog is user-facing, and the current names are confusing. They also leak implementation detail into something users read every time they declare a variable.

Today the auto-declare code sets `Scope` from members of `VarDeclarationScope` that all carry an `AD` prefix. The declaration-info path maps `VarFlag.VAR_INPUT`, `VAR_OUTPUT` and `VAR_GLOBAL` to `ADInput`, `ADOutput` and `ADGlobalExisting`, and everything else to `ADLocal`. The identifier-info path checks the variable's flags in a fixed order where the first match wins: global, config, input, output, access, in-out, then local. It uses `ADUnspecified` when no variable is known. The final fallback sets `ADLocal`. Later, the switch over `_scope` that fills `_objectList` groups the local-like scopes in one case, handles `ADGlobalExisting` separately by walking applications, and leaves the list empty for `ADUnspecified`.

The dialog's scope combo box probably fills itself from the enum member names, so those prefixed identifiers are exactly what users see. The simplest fix is to make the member names themselves the user-facing words: `Local`, `Input`, `Output`, `InOut`, `Global`, `GlobalConfig`, `GlobalAccess` and `Unknown`. Then every use in this file changes to the new names.

I considered the other route the code invites: keep the enum as it is and add a display-string mapping in the dialog. I prefer renaming. A separate table would have to be kept in step with the enum by hand. It would also give one concept two names, one in the code and one in the UI, which is how drift starts. With the names matching, what a user picks, what the test checks and what the code switches on are the same word. The names `Global` and `Unknown` are deliberate choices over a literal strip of the prefix. "GlobalExisting" and "Unspecified" describe internal intent rather than the scope a user is choosing.

The behaviour in this file must not change. The flag precedence in the identifier path stays the same, so a variable flagged both global and input is still treated as global. The fallback scope is still `Local`, and `Unknown` still leaves the object list empty. The `default` branch with `Debug.Fail("Unknown scope.")` is a different thing from the `Unknown` member. I'll keep the message, but it now reads a little ambiguously next to a member of the same name. If `External` and `Temp` reach that switch, they still fall to the default; the renaming doesn't change that.

The enum definition lives elsewhere and has to be renamed there, along with every other reference. The compiler will catch those. What it won't catch is anything that stores or parses the scope by name, such as option storage, serialized dialog state or string comparisons. That still needs a look. If values are stored numerically, the member order must stay the same.

A test should open a function block, leave a body line that uses an undeclared name, and capture the scope combo box items. It should assert the exact ordered list, so a prefixed or duplicated name fails. It should then select "Input", confirm, and check that the declaration text contains a `VAR_INPUT` block declaring the variable. That ties the visible name to the section it produces. The property-getter case in the same suite is a separate concern and is handled outside this file.